A new MELRADEXConnectorSet starts without a client version, so the version it reports stays unset unless the caller fills it in. Each set should carry this library's own file version from the moment it is constructed, as both the parsed version and its integer form.

Today the constructor only does two things: it assigns a fresh _SourceId and starts the long-running TimerTask that handles pings, loss and reconnect signalling. ClientVersion and ClientVersionInt are left at their defaults, so anything reading them probably sees an empty or zero version unless the caller assigns one. The library can report its own version through SPIBaseSource.SPI_AssemblyFileVersion(), and cSPI already offers ParseVersionString and BytesToInt, so I set both properties in the constructor from that string. I do this before the timer task starts, so the first ping never goes out without a version.

Both values are meant to be the library's version, not the host application's, and the doc comment should say so. Callers that still set the version themselves will override it; I probably need to check them. A test should construct a set and check that ClientVersion equals the parsed file version and ClientVersionInt equals BytesToInt of it.